The WM_TSSB_SB_CK comparer covers only its known columns one by one. For any other column, Equals quietly returns false and Compare throws KeyNotFoundException, so the two methods disagree about the same input. Sorting or de-duplicating on such a column fails, and Equals says a record is not equal to itself. The other table comparers already order by a column's value or are being brought in line. This comparer should work the same way for every column: Equals and Compare should give consistent results, and nothing should throw because a column is not on the hand-written list.

Right now the WM_TSSB_SB_CK comparer switches on colWhich. It has one case each for id, account, subaccount, unit, CREATED_DATE, CREATED_BY, LAST_UPDATED_DATE and LAST_UPDATED_BY. Equals uses == on the property, and Compare calls the property's CompareTo. In the default branch, Equals returns false and Compare throws a KeyNotFoundException carrying both entities' ToString. The comment above the switch even admits the mismatch. A column outside the list therefore gives answers that contradict each other, and a null string property such as CREATED_BY throws a NullReferenceException from CompareTo.

The shared ColumnComparison helper now exists for the table comparers. ValueOf finds the property by the column's database name through EntityHelper.GetColumnName, or else by the enum member's name, ignoring case. Compare uses Comparer.Default, which puts null first. I route the default branch of both methods through it: Equals uses Object.Equals on the two ValueOf results, and Compare uses ColumnComparison.Compare. That also lets me drop the per-column cases except id. I keep id typed and direct because it is the key and needs no reflection. I could instead add cases for the missing columns, but the list would drift again as columns change, and that is the problem the sibling comparers are being moved away from.

Edge cases to check. A column with no matching property makes ValueOf return null on both sides, so Equals is true and Compare is 0. That is consistent, but it is a silent tie rather than an error. Null entities give null values, and nulls sort first. Boxed value types compare correctly with Object.Equals, unlike reference ==. Comparer.Default throws if the two values are different types that cannot be compared, which shouldn't happen within one column. GetHashCode, if this class defines it, still needs a look so that it matches the new Equals.

Tests should cover several things: sorting by a string column that includes a null, which should put the null first without throwing; Equals and Compare agreeing for each non-id column; Equals(a, a) being true; and id still ordering numerically.